The digit-only barcode symbology, the 0–127 character one and the Code 39 one each carry a private copy of the same Verify logic: length limits, character checks, lenient filtering and truncation. That logic should live in one shared place, so the rules stay consistent across symbologies and any fix to them applies to all three. Each symbology's behaviour in both strict and lenient mode must stay exactly as it is.

Today this Verify branches on strict == 1. In strict mode it throws CBarcodeException(2) for empty input, (1) for more than 255 characters, and (4) for any character outside '0'..'9', and otherwise returns q. In lenient mode it keeps only the digits, returns q if nothing is left, and cuts the result to 255. The other two symbologies repeat this exactly, with only the character test swapped. So I am moving the whole routine into a protected VerifyCharacters helper on the base class, which takes a Predicate<char>. Each symbology then passes only its own test, here c => c >= '0' && c <= '9'. I prefer a predicate over a virtual IsValidChar override because it keeps each Verify to one line and adds no members.

The order of the strict checks and the exception codes have to stay the same. Empty input must still raise 2 before anything else, and a 256-character string must raise 1 even if it holds invalid characters. Tests should pin that down. They should also cover lenient filtering of mixed input, the 255 cut applied after filtering, all-invalid input returning q, and strict valid input returning q. I am also shortening the doc comment to point at the helper.